When a prepaid card that has not been sold yet is entered at the till, its password check only runs after the Global_Export module has been loaded in the background. If that module fails to load or exposes no exporter, the check is skipped without any message. The check should depend only on the prepaid-card front end, which asks for the password and the card's data itself. Separately, the voucher-control code refers to the login message type by a short name that now needs qualifying, and it should keep recording the approving profile on the payment line.

Today, when `_CartePrePayee.DicParam` contains `CarteInterne.No_CP_Param`, the code reads `No_Critmod` from the parameter set. It then starts a `Traitment` whose background step calls `LoadModule(no_critmod, false)` on the `Global_Export` module. In the completion handler, if there is no error, it casts the module's export component to `ExportTools.Exporter`. When that exporter is not null, it attaches `exporter.OnAdressCriteria` to `OnComponentsCriteria`, calls `ControlDuMotDePasse`, passes any returned exception to `logger.MailAndRethrow`, and detaches the handler. If the card parameter is missing, the code throws `UEG_Exception(16777363)`.

The problem is the coupling. The password check for an unsold card only happens when the export module loads and yields an `Exporter`. A load error, or a null cast, means `ControlDuMotDePasse` is never called and the user is not told. The check also runs later, in a completion callback, after the surrounding method has already returned. The prepaid-card front end can ask for the password and the card's data by itself. So I will call `ControlDuMotDePasse` directly with the sale form, the card, `InfoVente.Date_Vte` and `InfoVente.No_Magasin`. That drops the module load, the `no_critmod` capture and the handler attach/detach pair. I considered keeping the background load and only fixing the null path, but that leaves the check dependent on a module that has nothing to do with the password.

Two things need a look. First, the old path routed a non-null result from `ControlDuMotDePasse` through `MailAndRethrow`, and the direct call must not lose that. I need to confirm what the method's return value means and handle it at this call site. Second, the call now runs synchronously on the UI thread, so I should check that nothing after this block assumed the check had not happened yet. The missing-parameter branch keeps throwing `UEG_Exception(16777363)` unchanged.

In `_ControleBon` and `_ValideControlBon`, I will write `MsgLogin` as `RepGestionBase.Utilitaire.MessageLog.MsgLogin`. New usings such as `LienSGBDM` and `RepGestionSQL` are arriving in neighbouring files of the same namespace, so the short name `MessageLog` is probably ambiguous or fails to resolve. The cast of `parametre[1]` must use the same type, and `ModReg.No_Profil = message.No_Profil` stays.

Tests should pin down four things. With the parameter present, `ControlDuMotDePasse` is called once with the form, card, sale date and store number, and no export module is loaded. With the parameter absent, `UEG_Exception(16777363)` is raised. A failing password check must not pass silently. Voucher validation must still copy `No_Profil` from the login message onto the payment line.